Reading an MFT entry with a reference equal to TotalMFTRecords is accepted, even though it lies one past the last valid record, so the read goes out of range. When the file enumerator hits an error while assembling a file, a partially built file can still leak out. Both must be rejected cleanly.

ReadMFTEntry masks the reference down to its low 48 bits and rejects it only when baseRef is greater than TotalMFTRecords. Records are numbered from zero, so a value equal to the count is already one past the end. The existing comment admits this gap, and the check lets that reference go on to read a record that does not exist. Switching to greater-or-equal closes the off-by-one. The fix belongs in this one check rather than in callers, because every path into the MFT goes through here.

In the enumeration loop, an NTFSException raised while building a file is passed to Handler, but mFile keeps whatever it held before the throw. If the handler chooses to continue, that stale or half-built object could probably still be yielded further down. Clearing mFile in the catch block prevents that. The downstream yield probably skips null, but I need to check that. Tests should show that reference TotalMFTRecords throws, TotalMFTRecords minus one is read, and a failing entry with a continuing handler yields nothing for that entry.